The message controller still uses the old names for three message contract enum values. These are the objection message type, the one-to-one recipient group and the concurrent origin side. The service contracts now name these values differently, so the controller no longer lines up with them. I want the controller to use the current names while keeping its behaviour the same:
- The objection-deadline check still applies only to objection messages.
- A group message with no valid recipients still shows a panel error.
- Supplier-side messages tied to an opportunity dossier still redirect the way they do today.

This controller makes three decisions based on contract enum values. First, before sending, it calls the tendering deadline check only when the message type is the preliminary-report objection type. If the deadline has passed, it shows an error on the panel and leaves the draft unsent. Second, after sending, it shows a "no valid recipients" panel error when NumberValidRecipients is 0 and the recipients group is set to something other than one-to-one. Otherwise the case falls through to the exception. Third, in two redirect paths, it branches on the message origin side being the concurrent side and OpportunityDossierUniqueIdentifier being non-empty.

The contracts have been updated, and these members now carry different names. Objection messages are MessageTypeDataContract.Objections. The one-to-one group is MessageRecipientsGroupDataContract.ManualSelection. The supplier origin is MessageOriginSideDataContract.SupplierSide. Other controllers probably need the same kind of renaming, for example message state casing, the announcements type, and box types. Those are separate from this file.

I map each old name to its current counterpart and leave every condition otherwise untouched. One option is to compare on underlying integer values so the names stop mattering, but that would hide meaning and break silently if the ordering ever changes. Another option is to add old-name aliases to the shared contracts, but that spreads two vocabularies across every consumer. Using the contract's own names keeps the checks readable and lets the compiler catch the next rename.

The mapping I am least sure of is the recipients group. The surrounding comment talks about a "one-to-one message". I need to confirm in the contract that ManualSelection really is the individually addressed case and not a new, distinct option. If I map it wrong, the panel error and the exception path would swap. That would turn a user-correctable error into a thrown exception, or the reverse. The null guards on MessageRecipientsGroup and its Value stay as they are, so a message without a group still falls through. The side check appears twice with identical structure, and both occurrences must change together. Otherwise one redirect path would quietly stop matching supplier messages.

Tests should pin down four behaviours:
- An objection message sent after the due date produces the expired-deadline panel error and is not sent.
- A message of any other type never triggers the deadline lookup.
- A non-manual-selection group message with zero valid recipients returns the panel error with an empty result, while a manual-selection one reaches the exception.
- A supplier-side message with a dossier identifier takes the supplier redirect in both places where that branch appears.